The registry helper class in the Ixledor.Library namespace works, but its private plumbing is cluttered. The methods that open subkeys, pull the native handle out of a RegistryKey, and build a RegistryKey around a raw handle keep single-use temporaries whose names are misleading, including a local that holds a Type but is named as if it held internals, and a plural name on a single handle instance. DeleteKey and DeleteValue each declare a message string they never use. Please tidy this so the code is easier to read and review. Public behaviour and method signatures must stay exactly as they are.

This class goes through reflection to reach the 64-bit registry view. GetHkey reads the non-public "hkey" field off a RegistryKey, casts it to SafeHandle and calls DangerousGetHandle. CreateRegistryKey finds the SafeRegistryHandle type in the assembly that holds SafeHandleZeroOrMinusOneIsInvalid, calls its non-public (IntPtr, bool) constructor, then calls RegistryKey's non-public (SafeRegistryHandle, bool) constructor. OpenSubKey and CreateSubKey throw when RegOpenKeyEx returns nonzero, and otherwise store the result of CreateRegistryKey in a local only to return it on the next line.

Nothing is broken here. The trouble is noise. Several temporaries each exist for one line: the Type, the FieldInfo-derived SafeHandle, the IntPtr, the regKey and result locals. Two names actively mislead. "SafeHandleInternals" holds the SafeRegistryHandle Type, and "safeRegistryHandles" holds one handle object. The unused returnMessage locals in DeleteKey and DeleteValue probably show up as compiler warnings and hint at a message path that isn't there.

I'll return the call results directly. I'll rename the Type to safeRegistryHandleType and the instance to safeRegistryHandle. In GetHkey I'll chain the cast and DangerousGetHandle, and I'll drop the dead locals. I'm deliberately keeping the FieldInfo in GetHkey as its own local. Folding it into one giant expression would make a null-field failure harder to spot on a line. I'm also not trying to replace the reflection with a public API such as RegistryKey.OpenBaseKey with RegistryView or the public SafeRegistryHandle constructor. That could be worthwhile, but it changes which runtimes this works on and how it behaves, and that is beyond a readability cleanup.

The order of evaluation has to stay the same. The SafeRegistryHandle is still built before the RegistryKey constructor runs, with the same binding flags, the same parameter type arrays and the same argument order. If reflection lookups fail, they still fail with the same exceptions, only without an intermediate variable. The ownsHandle default of true stays. Callers of the private helpers don't change because no signatures change. I'll still check that nothing else in the class reads the removed returnMessage locals, such as code after the try block in those two methods.

A test should pin the behaviour this refactor must keep. Opening an existing subkey under the 64-bit view returns a usable key. Creating a subkey and then deleting it works round-trip, and so does writing and deleting a value. Opening a nonexistent path still throws with the message "RegOpenKeyEx failed" and a Win32Exception inner exception. These tests have to run on Windows against a scratch key under HKEY_CURRENT_USER.